Ad images in the settings folder are picked by start and end times in their file names. The client compares these times against local time, so ads start and stop hours early or late in non-UTC zones. A malformed name also throws instead of being cleaned up. Ads should follow the server's UTC schedule, and bad files should just be dropped.

The loop over the ad files splits each name on commas. It expects four fields: a start time in [0] and an end time in [1], both in seconds since 1970, and "w" in [3] for WebP. The current time is worked out from DateTime.Now ticks minus a 1970 DateTime, divided by 10,000,000. That gives local seconds, while the server's times are UTC, so the active window shifts by the zone offset. I switch to DateTime.UtcNow. The welcome-screen code works the same way and needs the same fix, and the comments there and here should say the times are UTC.

long.Parse throws on a name with four fields but a non-numeric time. I fold TryParse into the existing length check so the file is deleted and skipped, the same as empty files and names with the wrong field count. The check against set is unchanged. A test should cover a file whose window spans UTC now but not local now, and a non-numeric name, which should be deleted with no exception.